When a guide is translated with the AI, the translated copy can lose content. Quiz questions the AI skips, or answers with the wrong number of options, vanish from the copy. A blank question or explanation in the reply blanks out the original. Texts flagged as sensitive (title, intro, chapter titles, transcript lines, narration, quiz entries) are still overwritten by whatever the AI sends back.

The translated copy should keep every quiz question in its original order, fall back to the source text wherever the AI gives nothing usable, and leave sensitive texts exactly as they were.

The translation routine collects the AI's answers in batches and then builds a copy of the project from them. For the quiz it starts with an empty list and appends one entry for each reply item that has a valid index "i" and the right number of options. Any question the AI leaves out, or answers with a different option count, is missing from the copy. Questions also end up in reply order rather than source order, and a repeated index adds the same question twice. Only when no item survives does the code keep the original quiz, because `copy.Quiz` is replaced only if `quiz.Count > 0`. Each appended entry also takes the cleaned "frage" and "erklaerung" without checking them, so an empty string replaces the real question or explanation.

I want the quiz to map position to position. I'll start from a copy of `p.Quiz` and write each accepted translation into slot `i`. Rejected or missing items then keep their source text in place, and a repeated index overwrites its slot instead of adding a duplicate. Question and explanation fall back to the source when the cleaned string is empty. The option count check stays as the gate for replacing a question at all. One side effect is that `quiz.Count` now always equals the source count, so the `> 0` check only matters for a project with no quiz. In that case it keeps the original, which is fine.

The second problem is sensitive content. Steps are already protected with `Locked(s)`, but the other texts are overwritten without any check. I'll apply the `Sensitive` predicate at each point where a translation is applied: title, intro (`p.Intro ?? ""`), chapter titles, transcript lines, narration texts and quiz entries. For a quiz entry I test the question, every option and the explanation (`?? ""` because it can be null), and skip the whole entry if any of them matches. Mixing a translated question with an untranslated sensitive option would be worse than keeping the original. I'm doing this at apply time rather than by filtering what gets sent to the AI, because it is one check per site and it also covers stray indices in the reply. Probably the sensitive parts are masked or left out of the request anyway, so a reply for them should not be trusted. Whether the request side should also skip them still needs a look.

For chapters, transcript and narration I test the text on the copy before overwriting it: `newChapters[i].Title`, `transcript[i].Text` and `copy.Narration[i].Text`. Those still hold the source text at that moment, assuming `CopyProject` copies the texts one to one and the transcript list starts as the source transcript. I should confirm both of those assumptions. The existing bounds checks on `i` for the quiz, transcript and chapters stay as they are.

Tests should cover these cases:
- An AI reply that omits one quiz index keeps that question at its original position.
- A reply with a wrong option count keeps the source entry.
- An empty "frage" or "erklaerung" falls back to the source.
- A duplicated index produces no extra question.
- A sensitive title, intro, chapter title, transcript line, narration text or quiz option stays untouched while its neighbours are translated.